When the saved last-viewed account number has leading or trailing whitespace, it never matches any account in the list. The app then drops the user's last account and falls back to the first account. Stored and listed account numbers should match however they are padded.

Right now the lookup trims each account's AccountNumber from the list, but it compares that against lastViewedAccount.AccountNumber exactly as it is stored. If the local DB holds a padded value, for example from an unpadded write path or a backend value saved untrimmed, equality fails. lastViewedAccountExists then stays false, and the fallback replaces the user's choice with the first account. The comment in this view model even admits this gap. The fix is to trim both sides. I use the null-conditional form, AccountNumber?.Trim(), so a stored record with a null number still just fails to match and does not throw.

I could normalise the value when it is saved. But existing stored rows would stay padded, and the write paths still need a look. Trimming at comparison time covers both. The same expression appears in many view models, so each needs the same edit and, where it has one, an updated comment. A test should check that a padded stored number is still recognised, and that a null stored number falls back without an exception.